When the main view detaches from its model, the font picker flyout stays subscribed to its Opening and Opened events. If the view is later bound to a different model, opening the picker can still refresh the old model's fonts. Detaching should fully release the font picker's handlers, and opening the picker should only ever prepare the current model.

Right now the attach path wires the font picker flyout's Opening event to a lambda that captures m and calls m.PrepareFontPicker(). Its Opened event goes to another lambda that focuses FontSearchBox. The detach path unsubscribes PicturePickerRequested and LinkEditorRequested and calls DetachTextColors(m), but it never touches these two flyout events. Because they are anonymous lambdas, they cannot be unsubscribed. Each attach probably adds another pair, and the captured model is kept alive and still prepared when the picker opens.

I'll replace the lambdas with named instance methods so detach can remove them with -=. The Opening handler will read the current model field rather than a captured parameter. The null-conditional call means nothing happens if no model is set. Detach needs the same PopupFlyoutBase pattern check as attach. A test should attach, detach and reattach a different model, open the picker, and check that only the new model's PrepareFontPicker runs, and only once.